In PlayRandomAnimation on LobbyNavigatorNpcComponent, the local variable holding the chosen clip position is named `num`, which says nothing about its role. The method, its summary and its comment should name it for what it is, so the selection logic reads clearly to the next maintainer.

PlayRandomAnimation picks a value with UnityEngine.Random.Range(0, anim.GetClipCount() - 1). The integer overload excludes the upper bound, so with 4 clips the value is 0 to 2. The method then walks the AnimationStates and skips the one whose name matches anim.clip.name. For every other state it either plays that state, when the value is zero, or decrements the value. The variable is really a position among the non-default clips. Calling it `num` makes a reader work that out, and the doc comment and the inline comment repeat the vague name.

I rename it to `index` and update the summary and the inline comment to match, noting that it counts only the non-default clips. Behaviour stays the same: same bounds, same skip, same CrossFade with 0.2f, same flag and timing assignments. Because the variable is local, nothing outside the method needs to change. A test is optional. If written, it should confirm that the default clip is never selected.